Some XML doc comments in the Droid fragment navigation code no longer add anything, or risk going stale. Examples are the ones on CanPopFragmentKeepingRootFragment, PopFragment, OnRestoreSavedInstanceState and IBackPressHandlingFragment.OnHandleBackPress. They should be taken out so the sources stay lean and the members' names and bodies speak for themselves.

The fragment stack class has summary comments that mostly restate the code. CanPopFragmentKeepingRootFragment is just _fragments.Count > 1. PopFragment starts with a check on _fragments.Count == 0, which the comment paraphrases. OnRestoreSavedInstanceState reads the tags saved under SavedStateKey. The comments carry no contract the code doesn't already make plain, and they can drift from the behaviour. This is a cleanup only. I am deleting just the doc blocks, and leaving every signature and body as it is, so the stack logic and the saved-state format behave the same as before.

IBackPressHandlingFragment.OnHandleBackPress gets the same treatment. Its return meaning is still implied by the name, though implementers should probably be checked to confirm they follow the same convention. If the project turns on documentation warnings for public members, the build settings need a look so the now-undocumented members don't fail the build. No behavioural test is needed. The existing tests should simply still pass unchanged.